A throttled, one-at-a-time request that gets an unauthorized answer never gets its reply after the user info is renewed. Its rerun is refused because the request's own first run still holds the slot, so the caller waits forever. After renewal, the rerun should go through and answer the caller.

Right now Execute checks ShouldOnlyExecuteOneAtATime and calls LockExecuting first. If the lock is refused, it returns without starting a thread or calling the callback. When a request gets an unauthorized answer, the renewal handler calls Execute again with the stored responseCreator, and the comment there even says throttling applies to the rerun. But the first run of that same request still holds the slot. Its timestamp is probably still recent, since the rerun comes within seconds. So LockExecuting refuses, and the caller is never answered. I'll put retries == 0 ahead of the throttle check. A rerun belongs to the run that took the slot, so it skips the check, and LockExecuting doesn't record a second timestamp. That is simpler than releasing and retaking the lock around the renewal, which would let another request slip in. Logging and the unauthorized check still apply to the rerun. I also need to fix the comment at the rerun site. A test should send an opt-in request (UserDetailsRequest through ExecuteWithLock), answer the first call with "Unauthorized" and the next with success, then check that the callback fires and the endpoint is hit exactly twice.